The core library has renamed a batch of shared enum members: permission roles, query engine modules, the date-part value, customer lookup keys, group types and custom collection types. The web UI still uses the old names, so it no longer builds. The query engine control breaks in several places: the default and chart-filter handling of the date part, the module switch that picks the survey form name, and the per-module permission filters that limit which incidents, changes, problems and other records a rep can see. The UI needs to use the new names, and the visibility rules must stay exactly as they are.

The query engine control uses enums from the shared library in three places. A datePart field starts at DatePart.Unknown, and the chart filter code compares against that same value to decide that a clicked chart segment is a raw string from the data. For that case it builds a quoted equality expression with apostrophes doubled. A switch on SelectedQuery.Module sets formName to "SurveyRequests" for surveys. A larger switch builds permissionFilter: for incidents, changes and problems it ORs together assignee, author, group and location conditions based on which IncidentWorkQueue_, ChangeWorkQueue_ and ProblemWorkQueue_ view roles the rep holds. It skips all of that when the rep has the matching View_All role. Some other modules have no restrictions at all.

The shared enums now use different names. The work-queue roles are named by entity and scope, such as Incident_View_All, Incident_View_My_Assigned, Incident_View_My_Authored, Incident_View_My_Groups and Incident_View_My_Location, with Change_ and Problem_ forms to match. QueryEngineModule.Survey becomes SurveyResponses and ChangeRequests becomes Changes. DatePart.Unknown becomes DatePart.Null. Until each reference moves to the new name, this file and its neighbours won't compile. Other files in the same UI show the same renames: CustomerLookupKey.BY_CUSTOMER and friends, GroupTypes.SupportRepresentative, CustomCollectionType.INCIDENTS and Incident_Create_New.

I want to rename each reference one for one, not add aliases or casts. Keeping old names through obsolete members or integer values would hide the new naming and let the two sets drift apart. A direct rename keeps the meaning plain, and the compiler lists every place I've missed. The mapping has to preserve meaning. AssignedTo becomes My_Assigned, Author becomes My_Authored, Group becomes My_Groups and Location becomes My_Location. The filter columns each role checks (PermissionsAssigneeColumnName, PermissionsAuthorColumnName, PermissionsGroupColumnName, PermissionsLocationColumnName) stay as they are. Mixing up assigned and authored would quietly widen or narrow what a rep sees.

Some cases need care. In the combined block gated on ManageAssetDatabase, the three View_All checks appear twice each: once in the long negated condition and once in the conditions that add "IncidentIdentifier IS NOT NULL" and its change and problem forms. Both copies must get the new names. The DatePart rename matters beyond compiling. The field's default and the chart-filter comparison have to use the same member, or a plain string segment would fall into the date-part branches instead of the literal-match branch. The module switch needs the most checking. I have to confirm what Requests, Contacts and Users correspond to in the reshaped QueryEngineModule. The permission switch already has an Incidents case, and two case labels with one value won't compile. So I need to be sure each label in the new set is distinct and still carries the right behaviour for its module.

Other files need the same treatment: the big context menu's visibility checks, the customer incident dialog's lookups, and the incident page's category access and custom field loading. There are probably more uses of the same enums elsewhere in the UI. Building the whole solution is the real check, because any leftover old name fails there.

Tests should fix the behaviour, not the names. For a rep without Incident_View_All who holds only Incident_View_My_Assigned, the filter should be just the assignee column equal to their identifier. Holding My_Authored as well should add an OR on the author column. The same pattern should hold for changes and problems. A chart click on a non-date column with DatePart.Null should give the quoted equality expression with apostrophes doubled. The survey module should still resolve to the "SurveyRequests" form.